The graph-range reference load, like the analyte loads elsewhere, calls the data utility's getData with empty comma gaps in place of its second and third arguments. Each call should state every argument it passes, so it no longer depends on optional-parameter defaults, while loading exactly the same rows in the same order.

Right now the loop that builds the GraphRange objects calls m_dataUtil.getData("Ref_GraphRange", , , "GraphRangeID", SortSequences.Ascending). It leaves the second and third arguments to whatever defaults getData declares, and sorts by GraphRangeID ascending. The same pattern appears in the analyte properties of localRecommendation, and I am giving those calls explicit values as well. The gaps only compile while those parameters stay Optional. They also hide what the call really asks for. My plan is to pass an empty string and 0, which I take to mean "no filter" and "no limit or key". I still need to check getData's signature and confirm these are its actual defaults, because if they differ the call would quietly return a different row set.

I am leaving the sort column and sequence alone, and the Hashtable build that precedes the call stays as it is. I considered simply keeping the omitted form, but that leaves every caller tied to the Optional declarations. A test should load the graph ranges and check that the count and the ascending GraphRangeID order match the contents of Ref_GraphRange. Other getData callers probably still use gaps and need a search too.